Clicking anywhere on the update list's tooltip label acts on every link in its HTML text, not only the one under the cursor. A stray click on plain text can copy to the clipboard and close the callout. A mouse-down should act only on a link when the pointer is actually over that link.

The mouse-down handler reaches into the label's element tree at Children[2].Children[1] and reads the non-public textPrimitiveImpl field by reflection to get the TextPrimitiveHtmlImpl. It then walks every TextLine and every FormattedText. Any fragment with a non-empty Link triggers its action, including the "copyclipboard" branch, and nothing relates that to where the click landed. That's the bug: position is ignored. The fix is to also require that the fragment's DrawingRectangle contains e.Location. I'd rather not replace the reflection path with some other hit-testing API. That is a bigger change, and the fragile field access stays as the comment warns.

Edge cases: I need to confirm that DrawingRectangle is in the same coordinate space as e.Location for the label. If the text primitive is offset by padding or borders, the test may miss. Some care is also needed for a link that wraps across lines and produces several fragments. A test should check that a click on plain text does nothing, and that a click on a copyclipboard link still copies.